The validating text box filters the keypad wrongly. In Numeric mode, keypad digits and the keypad decimal point are refused, while Shift with a digit or the period key lets symbols through. In Alphabetic mode, some keypad keys count as letters and the apostrophe is refused. Each mode should accept exactly the characters it means.

Today the Alphabetic branch casts e.KeyData straight to char and asks isAlpha. Keypad codes sit above Keys.Z, and some of them cast to lowercase letters (NumPad1 lands on 'a'), so they pass as letters. Keys.OemQuotes casts to no apostrophe, so the apostrophe fails. The Numeric branch checks only e.KeyValue 190, which ignores modifiers, so Shift with the period key passes. Its fallback cast drops the Shift bit, so Shift with a digit passes as that digit. Keys.Decimal and NumPad0 to NumPad9 never cast to '.' or a digit.

I keep the cast-and-check shape and map the odd keys by hand rather than build a full key-to-character table. In Alphabetic I map OemQuotes to '\'' and reject any KeyCode above Keys.Z. In Numeric I compare the whole KeyData for OemPeriod, Decimal and the NumPad range, and I require no modifiers on the fallback. The theory gets five more keys: Shift with D1, NumPad1, Shift with OemPeriod, OemQuotes and Decimal. It should pin the result per mode. Normal still accepts everything. Back is probably let through elsewhere, so its expected result stays the same.